When the shown session has an alternative scenario picked in its drop-down and an STS file is then imported, the new session probably does not open with its own SQL and database. An import should always show the imported file's content, whatever the previous tab had selected.

The focused-row handler of the scenario explorer grid reads ScenarioID from the newly focused row. When PrevFocusedRowHandle is int.MinValue, it skips both the assignment to FCurrentScenarioID and the bk callback. That case happens when rows come into an empty grid, which is what happens when an imported session fills it. So FCurrentScenarioID probably still holds the scenario from the tab shown before, such as the alternative at index 1, and later reads pick up the wrong scenario. My fix is to always store the focused row's ScenarioID, still cast to int on the assumption that a data row never has a null ID. I keep the guard around bk, so the first focus still does not raise a report; only the stored value changes.

For the test, I strengthen the existing import test instead of adding a new one. It starts from OptimizedSession, sets SelectedScenarioIndex to 1 on the shown session, and then checks that the imported tab opens with its own SQL and database. After closing the imported session it sets the index back to 0, so later tests that share the window do not inherit the alternative.